The device discovery service cannot tell callers which COM port descriptions are allowed to be scanned. The product configuration already holds a ComPortWhiteList, but discovery does not expose it. Callers such as the UI or port-selection logic need that list without reaching into storage themselves. They need it so they show and scan only ports whose description matches a whitelisted text, in line with the product config.

Today TerminalDeviceDiscoveryService is built from a logger, an ISerialPortFactory and an ITerminalCommandService. It has no view of the product configuration, so it cannot tell anyone which port descriptions count as eligible. The whitelist is held by IProductConfigService in the storage layer. I want discovery to be the single place that answers "which ports may be scanned". I will add ComPortWhiteList to ITerminalDeviceDiscoveryService and inject IProductConfigService into the constructor. That also needs the IXRORA.Storage import.

I will forward the property straight to productConfigService.ComPortWhiteList rather than copy it in the constructor. The product config may be refreshed after startup, and a snapshot would go stale. Because this adds a constructor parameter, every place that builds the service by hand needs updating, probably mainly tests and any manual wiring. DI registration should resolve the new parameter as long as IProductConfigService is registered in the same container, which still needs a look. A test should check that the property gives back exactly what the config service reports, including an empty list. It should also check that a later change in the config shows up without building a new discovery service.